In the food editor, pressing Save while a cell still holds text that isn't a valid number (for example a nutrient typed as letters) goes ahead with saving anyway. Save should stop, tell the user to fix the wrong values, and keep the edit pending.

Right now SalvaToolStripButton_Click calls nut_DG.EndEdit() and ignores its result. It then ends the edit on TabalimentiBindingSource and resets the bindings. When the typed text can't be parsed into the column's type, EndEdit fails and the value stays in the cell being edited. The rest of the save still runs on a row that can't be committed. The Boolean that EndEdit already returns is the cleanest signal. If it is False, I show an error box titled "Errore - Dati errati" and leave the sub before touching the binding source. Reusing that title keeps the message in line with the row-validation error that Save probably already raises, which the editor tests look for by prefix.

Exiting early leaves the bad text in the cell, so the user can correct it and press Save again. A test should put non-numeric text into a nutrient cell through the editing control, press Save, and check two things. The "Errore - Dati errati" message must appear, and the row count in tab_alimenti must not change.